Filing a stolen-mobile complaint does not end on the page that shows the new complaint number. After a successful submission the user is sent to a page name that does not match the success page the site uses, so they never see their number. Pressing Cancel on the complaint form also damages the dropdowns: the chosen option is renamed to the placeholder text, so "Male" or "Passport" vanishes from the list until reload. I want a successful filing to land on the real success page with its number, and Cancel to clear the form while keeping every option. Both need test coverage.

In the Complain page, the submit handler has four branches, one for each ID proof check (Aadhaar, PAN, driving licence, passport). Each branch generates a complaint number, inserts the data, sends a confirmation and then redirects to "ComplaintSuccessful.aspx". The page that displays the number in LblComplainNum is FIRSuccessful.aspx, so that is the page the redirect should name. The old name is probably a leftover from a rename. I still want to check that no page with the old name exists, but the fix is just to point all four redirects at FIRSuccessful.aspx.

The cancel handler clears the text boxes with string.Empty. For the dropdowns it assigns the placeholder string to SelectedItem.Text. That does not change which option is selected. It overwrites the label of whatever option is currently chosen. If the user picked "Male", that option now reads "--------Select Gender--------" and "Male" is gone from the list. The form looks reset, but the list is now corrupted. Setting SelectedIndex to 0 for all six lists (gender, ID, state, city, and the two occurrence lists) moves the selection back to the placeholder and leaves the options alone. This assumes each list has its placeholder first. I should check that, especially for the city lists, which may be filled based on the chosen state.

I don't want to patch the cancel handler by restoring the old label text afterwards. That would mean tracking which option was overwritten. It would also keep the wrong idea that the handler's job is to rename options rather than reset the selection.

The tests need to cover all of this through the HTTP fixture. A helper that builds a full, valid form and a second helper that files it and returns the number from LblComplainNum will keep each test short. The filing test should compute the expected number from the database using ifnull(max(ComplainNum), 9999) + 1, which makes numbering start at 10000. It should then confirm that the row exists in both ComplaintData and StolenMobComplaint with the submitted fields. A visitor who is not logged in should see "Login to complain stolen mobile" and a button leading to Login.aspx, and should not get the form fields.

The validation paths need their own checks. Leaving CheckBox1 unset should produce "Please check the box to continue". Choosing "Pan Card" with an Aadhaar number should produce "Pan Card not verified" and leave the StolenMobComplaint row count unchanged. Then PAN, driving licence and passport each need one successful filing, with the stored IDProof and IDNumber compared against what was sent. This pins down that every branch, not just the first, reaches the success page. It also relies on the seeded verification data containing those sample numbers, which I need to confirm.

For cancel, the test should post a filled form through Butcancel and then check three things. The text boxes should come back empty. Each of the six dropdowns should show its placeholder as the selected item. The page should still contain ">Male</option>" and ">Passport</option>". That last check is what catches the renaming bug, because the placeholder assertions alone would have passed with the old code.